The interop wrapper for the static TuberPlayableExtensions class does not compile. Its static constructor stores the native class pointer in a way C# rejects for static classes, so the whole assembly fails to build. The wrapper should build, resolve the native class and its HasLegendaryForgeItems method when first used, and behave the same as before for callers. The same fault affects other static wrapper classes.

Right now the static constructor of TuberPlayableExtensions writes the pointer it gets from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<TuberPlayableExtensions>.NativeClassPtr. It then runs il2cpp_runtime_class_init on that pointer and looks up NativeMethodInfoPtr_HasLegendaryForgeItems through it. The problem is that C# does not allow a static class as a generic type argument, so Il2CppClassPointerStore<TuberPlayableExtensions> is a compile error. The generic store only works for instantiable wrapper types such as IWinCondition, which derives from Il2CppSystem.Object. The class cannot become non-static, because it holds extension methods. So I plan to give it its own private static readonly pointer field. The static constructor assigns that field, and the init and method lookup read from it.

A readonly static field can be assigned in the static constructor. Even though the field is private, nested types can still reach it. That matters in TuberPlayerExtensions, whose nested display class resolves itself through its parent's pointer and needs to use the new field instead. VagabondPlayerUtils, MechanicalMindUtils and probably other static wrappers need the same fix. Nothing else should refer to the generic store for these types, since such references could never have compiled, but it is worth checking. A test should confirm that the assembly builds, and that on first use the class pointer and the HasLegendaryForgeItems method pointer both come back non-zero.